Past the finish of a Series3D path (parameter t above 1), GetDerivative3D returns a direction that keeps growing with t instead of the unit end direction. Extrapolating beyond the finish should continue straight on in the end direction, so points and tangents there stay consistent.

In the Series3D core, the derivative branch for t past the finish (taken when _length is positive) does two things. It turns t into (t - 1) / _length. It then multiplies the end-of-torus derivative, DerivativeOfTor(_fAngles.U1, _fAngles.V1), by that value before rotating it with _rMuvx. That makes the tangent's magnitude depend on how far past the end you are. At t = 1 exactly it would even collapse toward zero. Beyond the finish the path is meant to run as a straight line, so the derivative should not depend on t at all.

My fix is to drop the t scaling and return the rotated end derivative unchanged. The zero-length case, which returns an empty vector, stays as it is. Any caller that relied on the scaled value probably needs a look. The test builds a Series3DCore directly and checks that GetDerivative3D at 1 and at 1.5 agree within 1e-9, which pins the direction as constant past the end.